While raging with a race weapon, a player who has the Unstoppable capstone gets an extra fixed 15% cut to attack stamina. No configured value controls it, so it does not follow the talent settings. Attack stamina should come only from the configured talent values.

The attack stamina cut is a sum of parts. There is V("stam.attack"). A race weapon adds V("stam.weapon"). Dual pickaxes add V("twin.picks"). Raging with a race weapon adds V("stam.rageWeapon"). Then there is one more term: if Has("cap.unstoppable") also holds, a literal 0.15f is added. It is the only part of this sum that bypasses V(), so it can't be tuned. It also stacks with the rage bonus. The capstone probably gets its effect elsewhere, or is meant to do something else, so this term most likely counts it twice.

I will delete that term and leave the Bogveil knife and DeepDelve pickaxe terms as they are. Turning it into another V() entry would keep a bonus I believe should not be here. Before that I need to check what cap.unstoppable is meant to grant and where else it is applied. A test should use Enter, Learn and Equip to set up a raging race-weapon player. It should then check that attack stamina is the same with and without cap.unstoppable.